Input devices can currently be dropped into general groups other than the failure group. A starting input goes into a start group, and a firefighter input goes into a fire group. Only the failure group should accept an input, and only one that reports a failure. Every other input should be refused everywhere, so that panels built from the seed or the XML import keep a consistent structure.

Today IsDeviceDropGeneralGroup first checks the device's kind. For an EntryDevice it then switches on GeneralGroupType. Start takes Starting, Fire takes Firefighter, StartOrFire takes either, Failure takes Defect, and any other group type falls through to true. So inputs land in groups that have no inputs branch, and unknown group types accept every input. The groups that really hold inputs are the ones with an Entry branch, and as the seed and the XML import build them, that is only the failure group. I'm collapsing the switch to a single condition: the group is Failure and the entry is Defect. I'm not trying to keep the per-type mapping. Container devices still recurse into their children, and non-entry devices are unaffected.

In the data layer test, I'll check every seeded general group against both Starting and Defect fire-detector inputs. The drop should be allowed only for Defect, and only for the group whose Children include an EGroupDevice.Entry branch. That pins the rule to the seeded structure instead of to the type names. The bare EntryDevice has no DeviceType loaded, so the test probably needs a look at that: the DropDeviceInGeneralGroup check may reject it before the type logic runs.